The app no longer builds. The global keyboard hook still asks the shortcut manager for a matching action using argument names the manager does not accept, so the compiler rejects every call: the PrintScreen check, the fallback key match, the stored-key match and the main match. Global shortcuts, and local shortcuts captured while another window has focus, must resolve exactly as intended again. Callers that only want a plain local match, such as new shortcut tests, should be able to ask with just a key and modifiers.

The hook calls `TryMatchActionId` in four places with the named arguments `treatAsKeyDown`, `allowPluginSpecificFallback` and `fallbackBindingModifiersOverride`. The manager's method is declared with `isGlobal`, `includeLocalFallback` and `localFallbackModifiers`. C# binds named arguments by name, so none of these calls compile. The meanings still line up one to one. `treatAsKeyDown: true` is the hook saying this is a global match, which is `isGlobal: true`. The plugin-specific fallback flag is the local-fallback switch. The modifier override is the modifier set used for that local fallback. So the fix is to rename the arguments at each call site and keep every value as it is. The PrintScreen check passes `true`, the fallback match passes `true`, the stored-key match passes `_lastNonModifierKeyDownCapturable`, and the main match passes `_shouldCaptureLocalShortcutsGlobally()`. `ResolveLocalFallbackModifiers(modifiers)` stays as the fallback modifiers.

I could instead rename the manager's parameters back to the hook's names. The new-style names read more clearly from the manager's side, though. Other callers probably use them already, so I'd rather bring the hook in line than widen the change.

I'm also giving `isGlobal` a default of `false`. Local matching then needs only key and modifiers, which is what the new `ShortcutTests` rely on, for example `Ctrl+Z` to `App.Undo` and `NumPad5` to `ToolId.TimerFiveSeconds`. Every hook call still passes `isGlobal: true` explicitly, so the default doesn't change global behaviour. Tests should pin that a global chord such as `Ctrl+Shift+P` matches only with `isGlobal: true`, and that local defaults match without it. Any other callers that used positional arguments still need a check, to make sure the default hasn't silently changed their meaning.